In the game chat window, the clickable area of a card-name entry drifts away from the visible card label, so taps miss or land beside the text. The hit area should sit centred on the label's width every time an item is built.

In both places where a chat item is built from `item_prefeb`, the code sizes `card_collider` and then reads its existing `center`. It adds half of `card_label.width` to the x value and writes it back. Because that is an addition, the result depends on whatever x offset the collider already had, whether from the prefab or anything applied earlier. Any non-zero starting offset, or a second adjustment, pushes the box off-centre from the label. What I actually want is for the centre to sit at half the label width, relative to the label's left edge.

The fix is to assign half the width to x instead of adding it, in both functions. The y and z values of the centre stay as they are. I prefer this over zeroing the prefab's offset, because assigning makes the result independent of prefab data. A test should check that `center.x` equals `card_label.width * 0.5f` whatever the collider's starting centre.